Paging through user search results in the room area is broken. After a search, clicking Next, Previous, First or Last does not show another page of the same results. The search criteria get lost, so the user never sees anything past the first five matches. The pager buttons should move through the results of the search the user just ran, on the same page. Starting a new search should always show its first page. The other search pages share this pager and need the same behaviour.

In this class, doPaging reads the current page index from the "Page" query string. A missing or non-numeric value falls back to 0. All four pager handlers (Prev_Click, Next_Click, First_Click and Last_Click) call Response.Redirect to the same path with a new ?Page= value. The redirect becomes a fresh GET, so the posted search criteria and the visible result panel are gone. getTheData has nothing to run against, and the page number arrives with no search to apply it to. That is why paging never gets past the first result set.

I'll keep the page index in ViewState("Page") next to the existing ViewState("LastPage"). Each handler will set the target index and call doPaging again in the same postback, without redirecting. Another option is to carry the search terms in the query string as well, but that spreads state across two places. ViewState already holds LastPage and survives the postback together with the form fields the search depends on. When a search finds rows, I reset ViewState("Page") to 0 before doPaging, so a new search never reopens at a stale page. doPaging keeps its Try/Catch fallback to 0 for a missing or bad value.

The bounds checks stay as they are: Prev only acts above index 0, and Next only acts below CInt(ViewState("LastPage")). Both compare against pagedData.CurrentPageIndex, so they rely on doPaging having already run earlier in the request. I still need to confirm that Page_Load does this on a postback when results are shown. SearchNewsAdminRoom, SearchNewsUserRoom and SearchUserAdminRoom use the same redirect pattern and get the same treatment. A test should insert more than five matching rows and run the search. It should then post the Next event and assert that the sixth item appears while the first does not, which shows both that the page moved and that the search was kept.